The "transmission in progress" state currently has two names: a ConfigReplyStates.Started constant that only mirrors ConfigTransmissionState.IN_PROGRESS. Two names for one value is confusing and can drift apart. The code should name this state only through the ConfigTransmissionState enum, with timeout and error handling behaving exactly as before.

Right now, two cleanup paths stop TimeoutTimer, close the serial port and clear mRequestPending. Then they call mConfigProcessMgr.ReplyFailed() if the manager exists and GetCurrentState() equals ConfigReplyStates.Started. That constant is only a byte cast of ConfigTransmissionState.IN_PROGRESS kept in a small static class, so it is a second name for a value the enum already defines. I want to remove that wrapper class and compare against (byte)ConfigTransmissionState.IN_PROGRESS directly in both places. The byte cast is needed because GetCurrentState() probably returns a byte. Changing that return type to the enum would be cleaner, but it would reach into the config process manager and its callers, which is more than this cleanup needs.

Behaviour should not change: same value, same null check, same order of the cleanup steps. Before deleting the class, I still need to search the project for any other uses of ConfigReplyStates, since a leftover use would stop the build. A test should check that ReplyFailed is called on timeout or error when the state is IN_PROGRESS, and not called for any other state.